After pausing a run, choosing Exit and then No on the quit prompt leaves the back key wrong. Pressing back should resume the run with the usual countdown, as it does on the pause menu itself. Instead it reopens the exit prompt. The player should be able to back out of pause normally after declining to quit.

In PauseMenu, the No handler of the exit confirmation clears the toasts. It then sets GameController's BackButtonFN to PauseMenuExitCallback, and its comment says so on purpose. So after No, the player is back on the pause menu, but the back key still behaves as if the exit prompt were the current screen and opens it again. The fix is to point BackButtonFN at PauseMenuBackCallback, which is probably what the pause menu uses when it first opens. I'll update the comment to match. I'd rather reuse the existing callback than write new resume logic, so the countdown behaves the same way on both paths.

For the test, I'll extend PauseStopsTheRunAndResumeGoesOn in RunTests. After the existing resume check, it clicks Pause, lets a few frames pass, clicks Exit then No, and presses back. It then asserts that "label Resume: 3" appears, which shows the countdown began and the exit prompt did not reopen. It finishes with NoExceptions.